GetFactorial returns 0 for an input of 0, but 0! is 1. The curve-blending code works around this with its own private wrapper. GetFactorial itself should give 1 for 0, so every caller gets correct binomial coefficients without needing a special case.

The blending loop builds Bernstein weights as n! / (i! (n−i)!) times powers of weight and 1−weight. It calls a local Factorial helper. That helper exists only because, as its comment says, GetFactorial gives 0 for 0. The zero case matters here because the terms for i = 0 and i = n always need 0!. Any other caller of GetFactorial that passes 0 probably has the same hidden bug. Some may even divide by that result. So I'd rather fix GetFactorial at its source than keep wrapping it. Once it returns 1 for 0, the local wrapper is redundant. I can delete it and call GetFactorial directly, and the coefficients stay the same.

The change to GetFactorial lives elsewhere, and its other callers still need a look. They might have wrappers like this one, or they might have quietly depended on the 0 result. The math test should pin GetFactorial(0) to 1 and keep 5! equal to 120. The existing check on GetFactorial(1) can give way to the 0 case.